In the color picker view, the private field that tracks which color is currently selected is named `_selectedEntry`. It actually holds an integer position, compared against `ColorIndex` and used to index `_visibleEntries`, not an entry object. The name misleads readers about its type and meaning. Please rename it so it clearly reads as an index, with no change in behavior.

In `ColorPickerView`, `_selectedEntry` is an int. The setup loop sets it from the loop counter `i` when an entry is selected, and the active-color refresh path sets it from `newActiveColor`. `HandleColorClicked` compares it to `pColorEntry.ColorIndex` and uses it as a subscript into `_visibleEntries` to deselect the previous entry. The clear path resets it to -1 as a "nothing selected" sentinel. In every one of these places it is a position, and the word "Entry" suggests a `ColorViewEntry` reference. That is easy to misread, especially next to `pColorEntry` in the click handler.

I'm renaming it to `_selectedIndex`, which matches how `ColorIndex` and the loop counters are named. I considered storing the actual `ColorViewEntry` reference instead, but that would change the logic and the -1 sentinel handling, and this should stay a pure rename. The field is private, so only the references inside this class need updating, and behavior stays identical, including the -1 reset and the early return when the clicked index is already selected. Other changed files probably don't depend on this name, though a project-wide search is worth doing. Existing tests for selection switching and reset should pass unchanged. There's nothing new to pin down beyond a compile check.